The waveform view's Setup button still opens the old chart settings dialog and passes the show and pick counts under outdated parameter names. It should open the wave settings dialog and apply both counts to the series correctly, so the chart keeps building and showing the configured capacities.

Today btnSetup_Click builds a ChartSettingForm from formConfig. On OK it applies the settings to the chart and then saves them. It reads MaxShowSum and MaxPickSum and hands them to SetSeriesProperty as waveShowSum and wavePickSum before calling chartControl1.Refresh. The settings dialog and the parameters of SetSeriesProperty are probably being renamed elsewhere in this rework, so these call sites have to follow. Otherwise the form stops compiling.

I keep the named arguments instead of switching to positional ones. That way a future reorder of the parameters still binds each value by name rather than quietly swapping the values. The mapping must stay exact: MaxShowSum becomes screenCapacity and MaxPickSum becomes dataCapacity, and it would be easy to invert them. I also drop the unused SuperGrid.Primitives import.

Other callers of SetSeriesProperty and ChartSettingForm still need a check. A test should confirm that after OK each series uses MaxShowSum as its on-screen count and MaxPickSum as its stored count, and that Cancel leaves the chart untouched.